The active reception screen produces a reception document that holds the client, the vehicle and the document header. No mapping exists yet from that document to the sales header row (tbVendas_Cabecalhos) that the data layer inserts. Today every caller would have to copy the fields itself, and each copy could drift from the others. I want one place that turns a reception document into a sales header ready to insert. Any date the reception left unset should become the current time and not an empty value. The client's own contact data should win, with the document's typed values used as a fallback when the client's are blank.

In the Zensazo model layer, tbVendas_Cabecalhos_Model already has constructors that build a header from other sources, for example the vehicle health check's VendasCabecalhos_Model together with a document level. The reception side has Documento_Model, which can already be built from a tbVendas_Cabecalhos_Model. It has no way back. tbClientes_Model and tbViaturas_Model are getting constructors from the reception Cliente_Model and Viatura_Model, so the header should follow the same pattern: a constructor taking RececaoAtiva.Documento_Model, for use by Documento_Logic.AdicionaDocumento. I could write the mapping inside the logic method instead, but the sibling models keep it in the constructor, and keeping it here also puts it beside the reverse mapping in Documento_Model.

Dates need care. DtEmissao, DtExecucao, DtEntrada, DtSaida and DtPrevista are non-nullable DateTime, so a field the reception never filled arrives as DateTime.MinValue. I map each MinValue to DateTime.Now. Saving MinValue as is would probably fail or give nonsense in the database. For Nome, Telefone and Telemovel the client's value wins and the document's typed value is the fallback when the client's is empty. Contacto is the other way round: the document's contact wins. Cliente.Id goes into both inCliente and inEntidade. The vehicle's Matricula goes into teMatricula and also into teProcesso.

For nulls, Filial, Viatura and Funcionario may be null. Funcionario in particular has no default instance, so I use null-conditional access, with byFilial falling back to 0. Cliente is initialized by default and I treat it as non-null, but its CodigoPostal and Localidade still use null-conditional access. Nivel, IdOperador and the filial id are cast to short, which assumes they fit. The reverse mapping joins meTrabalhos_Efectuar into ResumoServicosEfectuar, and I only write the combined text back into teResumo, so the two directions are not exact inverses. That needs a look if a header gets round-tripped.

A test should build a Documento_Model with default dates and check that every date lands close to now. It should check the precedence rules with both a blank client and a filled client, and check that a null Funcionario and null Viatura give null strings rather than throwing.